Nothing currently checks how a battle records an enemy defeat in its noise report. I want coverage that pins this down: a defeat counts under the enemy's report number, including BossPlayer01, which lies past the screen's 96 seals. An enemy with no report records nothing, and the player's saved report stays untouched until the battle ends.

The existing tests in ParamTests exercise flag helpers such as Seq_Fld_SetPigFlg. Nothing covers BattleParam.NoizeReportEntryDefeat, which probably maps an enemy id to a PlayerParam.eNoizeReportID and increments DefeatNum in the battle's TempNoizeReport. Two cases look fragile to me. BossPlayer01's report number sits beyond the 96 seals the screen shows, so a bound tied to the screen could drop it. And an enemy without a report entry could be counted under some default slot. I am not changing the code, only fixing its behaviour in a test; how the mapping works still needs a look if the test fails.

The test constructs a PlayerParam so that GetPlayerParam exists, then builds a BattleParam and calls InitTemporary. It records one defeat for BossPlayer01_a and one for ID_Boss02_SdwB02, which I expect has no report. It then asserts three things: the BossPlayer01 slot holds 1, the sum of DefeatNum across all entries is exactly 1, and the global PlayerParam report still shows 0 for BossPlayer01, so the count lives only in the battle's copy.